Every component works out the install folder on its own, each with copied code. The crash handler does it by cutting the assembly's CodeBase at its last backslash. The crash log, settings, cache, histories and temp buffers should all resolve the install folder in one consistent way, so they always agree on where their files live.

Right now the fatal-error handler takes Assembly.GetExecutingAssembly().GetName().CodeBase and keeps everything before the last "\\". It then appends "\\stacktrace.txt". The same pattern is copied into CCache, CSettings, the temp-path helper and the other crash handlers. CRadioHistory, CTagHistory and the madplay path use Path.GetDirectoryName on CodeBase instead. So there are two spellings of one idea. The Substring form assumes CodeBase is a plain path with backslashes. That assumption probably breaks if it comes back with a file-style prefix or forward slashes.

I will put one helper in CTools, GetAssemblyDir, which returns the directory of the assembly's Location with no trailing separator. Every caller then uses it. Location is a real file path, so I avoid fixing CodeBase's format in nine places. Callers keep appending their own "\\file" suffix, so the no-trailing-separator contract matters. One thing to check is that Location works on the target framework. A test should confirm that the returned directory plus "\\stacktrace.txt" points next to the executable.